When the local computer appears in the folder tree as "localhost" instead of by its machine name, expanding its root node shows no drives at all. It should list the fixed drives exactly as it does for the machine-name entry, while another host's root still lists none, because its drives cannot be reached from here.

The code already treats a host as local when it matches either Environment.MachineName or PortConstants.LOCALHOST, ignoring case, and only remaps non-empty paths of other hosts to \\host\ administrative-share form. But the drive-listing branch repeats its own narrower test: it compares only against MachineName and also requires ParentNode to be null. So a "localhost" node falls through with an empty path and gets no children. I'll compute one local flag once and use it in both places, so the two checks cannot drift apart again.

With the flag in place, the remote remap can test !local && non-empty path directly instead of using a ternary. I'll drop the ParentNode == null condition. An empty path from GetFullPath probably already means this is the host node itself, but that deserves a quick look, since it decides where drives appear. I'll add a comment explaining why remote drives are skipped. Tests should check that "localhost" and the machine name, in any case, list fixed drives. A remote host's root should list nothing, and a remote subfolder should map to an administrative-share path with ":" replaced by "$".